Avatar blocks can end up subscribed more than once to the avatar-load events, or stay subscribed after the block is destroyed. Repeated loads then fire handlers several times, and destroyed blocks still get callbacks. Each block should react to each reply exactly once, and never after it is gone.

Right now LoadAvatar adds avaLoadComplit and avaLoadErrorMsg to Managers.NetworkAvatarManager's events before it asks for the avatar. The doc comment says the handlers unsubscribe when the matching ID arrives. If LoadAvatar is called again before that reply comes back, a second pair of handlers is stacked on top. If the reply never arrives, or the block is destroyed first, the manager keeps a reference to a dead MonoBehaviour. Its handlers can then run against destroyed UI.

The fix is to unsubscribe both handlers right before subscribing in LoadAvatar. Removing a delegate that is not subscribed does nothing, so this is harmless on the first call and keeps at most one pair attached. I also add an OnDestroy that removes both handlers. The existing disable path only clears the FriendsManager event, and I leave it alone, because a disable-then-enable cycle should probably still get its avatar reply.

A test should call LoadAvatar twice and check each handler fires once. It should also destroy the block with a request pending and check nothing is invoked afterwards.